In the enemy-control code, the keyboard input for the controlled enemy is written to `controlledEnemy.data.input.direction` in three places. Each one first stores it in a local `direction` variable that is used once. Tidy this so the three places are consistent and easier to read, with no change in behaviour.

The controlled enemy's direction is set in three places: the main control block (just after `ownerRb.gravityScale` is zeroed) and two later blocks guarded by `controlledEnemy != null`. The comment says these are Update, LateUpdate and FixedUpdate, so every pass ends with the controller's input. Each site calls `GetKeyboardInput()`, stores the result in a local `direction`, and assigns it in the next statement. The local is never read again, so it only adds noise.

I'll assign `GetKeyboardInput()` straight to `controlledEnemy.data.input.direction` at all three sites. The call still happens once per pass, in the same order, so behaviour doesn't change, and the comment about every pass ending with controller input still holds. I'm not merging the three writes into one helper or one update method, because the repeated writes are intentional. Nothing else needs to change. No new test is needed beyond checking that a controlled enemy still moves with the keyboard in every update phase.